Invoice dates must survive the store/restore round trip of index data under every user culture, including ones that write the month before the day, such as en-US. Right now nothing checks this. Since the stored value is a culture-formatted short date, a mismatch between how it is written and how it is read back could silently lose or corrupt the invoice date.

The existing archive test expects RE_DATUM to equal new DateTime(2024, 3, 15).ToShortDateString(). So the stored index value is the date in the current culture's short format, not an invariant one. Under en-US that text puts the month first. Restoring it is only correct if the read side uses the same culture as the write side. If it assumes a day-first layout, "3/15/2024" either fails to parse or gives a different date. I am not changing production code here. I am adding a test that pins this down so the round trip cannot regress without notice.

In the test I switch Thread.CurrentThread.CurrentCulture to en-US and put it back in a finally block so other tests are not affected. I type "2024-03-15" into the InvoiceDate field because that ISO form reads the same way in any culture. I reach the IAccountingExtender through the control's first data binding DataSource. Then I call StoreIndexData, set InvoiceDate to null so a stale value cannot make the test pass, call RestoreIndexData with the stored dictionary, and assert the date is exactly 15 March 2024. I chose day 15 on purpose: it cannot be read as a month, so any swapped parse shows up clearly. A date like 3 April could swap silently.